Several small helpers in QuavoRix.BL and QuavoRix.Util assign a result to a temporary local only to return or reassign it on the next line. The goal is to tidy these spots so the code reads directly, with no change in behaviour, return values or exception handling.

In QuavoRix.BL, the methods that read the "GUID" and "ID" values from the "QuavoRix" key under LOCAL_MACHINE cast the result of Registry.GetValue to string, store it in a local (GuId or Id), and return that local on the next line. The local adds nothing. I can return the cast expression directly inside the same try block. The surrounding catch still applies, so a failing GetValue or a bad cast is handled exactly as before. The same cleanup fits the Util helper that parses an id with Convert.ToInt32, and the image loader that builds a Bitmap only to cast it to Image.

I'm limiting this to inlining. Restructuring the try/catch or changing the cast would go beyond a tidy-up and could change what callers see. The Bitmap-to-Image cast is an implicit upcast, so assigning directly keeps the FileNotFoundException path unchanged. For tests, the existing ones should still pass: the registry readers return the stored string or take the catch path, and the id parser returns the same integer or throws the same exceptions.